The animation XML files are passed to SharedAnimations.Initialize with backslash-separated paths ("Content\\XML\\Animations.XML"). Those paths do not resolve on platforms that expect forward slashes, so animation preloading can fail there. The paths should work regardless of the host's separator convention.

At startup the code creates SharedShortAnimations and SharedFullAnimations and passes each one a hard-coded relative XML path built with backslashes. A Windows file API accepts backslashes, but elsewhere a backslash is an ordinary filename character, so opening the file probably fails. Other paths in the project already use forward slashes, such as szFullAnimationContentRootPath ("Animations/Full") and szDanceFloorScenePath ("Content/Scenes/"). I'll switch both literals to forward slashes, which Windows also accepts. I won't use Path.Combine here, because plain literals match how the rest of the path constants are written.

Another part of the loader compares szXMLFile against "Content/XML/Animations.XML" through HELPER.StringsAreIdenticalI to decide whether standing animations are loading. That is a string comparison, not a filesystem lookup, so the path passed to it must be the same forward-slash text. Otherwise the full set would never be recognised and bLoadingStandingAnims would silently stay false. A test should confirm that both animation sets load and that the full set sets that flag.